When a record is updated by a different user than the one who created it, the check for that updater's Config entry treats an empty result as if a Config row exists. As a result, the follow-up user-data validation is skipped. Empty results should count as "nothing found" so the validation still runs.

Today, when UpdatedBy differs from CreatedBy, the code fetches the updater's latest Config row into dtoGroup. It goes on to load UserData and check IsActive/IsDeleted only when dtoGroup is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the null test never fires, and the user-data branch is silently skipped. The fix is to treat null and an empty list the same way, so the condition becomes dtoGroup null or Count zero. I am keeping the shape of the existing check rather than restructuring it. Changing DTO.Config to return null on no rows would ripple through every caller.

The same null-only pattern appears in many other model files. Some test the negative form and some the positive form, which returns early when Config is found. Each needs the matching Count guard, so the batch should be fixed together. A test should stub DTO.Config to return an empty list and assert that DTO.UserData is then consulted. It should also confirm that a non-empty list still bypasses that lookup and that null still enters it.